In the fax settings screen, the "receive faxes" option gets switched back on when the fax-forward state is refreshed, even on Network-connected devices where receiving faxes is not offered unless legacy options are enabled. The option should stay disabled in that case, consistent with the rest of the screen.

Right now two branches of the fax settings update set rbReceiveFaxes.Enabled to true without any condition. One is the branch where frs.FaxForward is false. The other is the one that sets rbFaxForward.Checked to true. So whenever forwarding state drives a refresh, the receive-faxes radio button becomes usable no matter how the device is connected. The rule I want is that it is enabled only when enableLegacyAll is set or connectionType is not "Network". That rule probably already applies elsewhere in the file, since both values are in scope here. I'll use the same expression in both places instead of unconditionally true. The other controls in these branches (chkReceiveFaxMessage, rbFaxForward, rbPrintFaxes) keep their current enabling.

One edge case is the string comparison. connectionType.Equals is case-sensitive and will throw if connectionType is null, so I should check how it is set before relying on it. It is also worth checking whether any other branch re-enables rbReceiveFaxes unconditionally. A test should set connectionType to "Network" with legacy off and toggle forwarding both ways. It should confirm rbReceiveFaxes stays disabled, and that it is enabled when legacy is on or the connection type is something else.